Validation issues are supposed to carry two texts: a localized `Message` and an `InvariantMessage` for logs and support. Today, when the UI runs in a localized culture that has translated resources, `InvariantMessage` comes back in that language instead of the neutral text. This affects the factory methods in the validation issue classes, including those that format an argument into the message. Every factory should fill `InvariantMessage` with the neutral-resource text whenever the resource culture is not invariant, so diagnostics read the same no matter which language the user interface uses.

Each factory method builds a validation issue with a localized message. Then, guarded by `!ValidationIssueResources.Culture.IsInvariantUICulture()`, it looks the same text up again with `ValidationIssueResources.ResourceManager.GetString("<Key>")` and stores it in `InvariantMessage`. The guard exists because there is no point in a second lookup when the resource culture is already invariant. Some methods wrap the lookup in `string.Format(..., arg0)`, for example `PleaseProvideTheLookalikeName`, `TwitterPostExceeds140Characters` and `GoalIndexIsReferencedMoreThanOnce`. The others store the raw string, such as `PleaseProvideTheMessageCode` and `PleaseProvideTheSelectionRuleFolder`.

The cause is the overload. `GetString(name)` with no culture argument resolves against the thread's current UI culture, not the invariant culture. In a German or French UI with satellite assemblies present, the "invariant" lookup therefore returns the translated string, and `InvariantMessage` ends up holding localized text. The neutral text only appears by accident, when no satellite resource exists for that culture. Some comments in the sibling files already describe this mismatch between the current UI culture and `ValidationIssueResources.Culture`.

The narrowest fix is to call `GetString(key, CultureInfo.InvariantCulture)` at every one of these sites. That reads the neutral resources directly and ignores both the thread culture and `ValidationIssueResources.Culture`. The surrounding code suggests another route: temporarily setting `ValidationIssueResources.Culture` to invariant and reading the generated property again. I reject that. It mutates shared static state, it is not thread-safe, and restoring it correctly across exceptions adds noise to dozens of small methods. Switching `CurrentUICulture` around the call has the same problem. Passing the culture explicitly keeps each method a single expression, and the guard and the rest of the method body stay as they are.

On edge cases, the key-string fragility remains. If a resource is renamed without updating the literal, `GetString` still returns null. That leaves `InvariantMessage` null for the plain methods, and `string.Format` throws `ArgumentNullException` for the formatting ones. The existing comments describe this, and passing a culture does not change it. Because the neutral resources are the final fallback of the resource lookup, a key that exists anywhere should exist there, so the invariant lookup should not fail more often than before. The guard still skips the work when the resource culture is invariant, where `Message` already carries the neutral text.

What else has to change: the same pattern repeats across several partial files of `PluginValidationIssue`, for the Twitter, survey, subreddit, subscriber, `GlobalID` and `GoalIndex` issues and probably more. Every `GetString` call that fills `InvariantMessage` needs the same treatment, or the fix is inconsistent. Comments that describe the old current-UI-culture behaviour must be rewritten so they say that the lookup now reads the invariant resources. It is also worth searching the project for any remaining single-argument `GetString` calls that feed `InvariantMessage`.

A test should set `CurrentUICulture` and `ValidationIssueResources.Culture` to a culture that has a satellite resource. It should then call a plain factory method, such as the one for the message code, and assert three things: `InvariantMessage` equals the neutral resource string, it differs from `Message`, and it is non-null. A second case should cover a formatting method like `PleaseProvideTheLookalikeName` and check that the neutral template is used with `arg0` substituted. A third case should set the resource culture to invariant and confirm that `InvariantMessage` stays unset.